The enemy's mood is tracked as a bare integer, and the music manager, the AI and every mood state compare it against literal 0, 1, 2, 3 and 4. Anyone reading the music switch has to remember that 2 means enraged or 3 means furious, and a slip in one file would silently pick the wrong music or transition. I want the moods referred to by name everywhere they are set or checked, while the numeric values and all behaviour stay exactly as they are today: same music per mood, same transitions, same handling of death.

Right now MusicManager starts with oldState at 0, and in Update it switches on enemyAI.currentState to restart playback at volume 0.2 with a random clip from the calm, alerted, enraged or furious set for cases 0 to 3. Once the current clip ends, a second switch on oldState picks a new clip from the same set, rerolling while it matches the clip just played. AI writes currentState as 0 to 4 from HP and shrine counts, and CalmState, AlertedState, EnragedState and FuriousState compare against the same literals. Nothing ties these numbers together except comments, which is the whole problem.

I'll use a shared State enum in a StateStuff namespace with CALM, ALERTED, ENRAGED, FURIOUS and DEATH, and replace each literal with the cast form, for example (int)State.ENRAGED. The tempting alternative is to change currentState and oldState to the enum type itself, which would drop the casts, but that touches the field's type on AI and anything else that reads it, probably including inspector-visible data, so I keep them as ints and cast at each use. A cast enum member is a compile-time constant, so it is valid as a case label in both switches.

The enum must be numbered exactly 0 to 4 in that order, otherwise the meaning of every comparison shifts quietly; I'll pin that with explicit values rather than relying on declaration order. DEATH has no case in MusicManager, so a value of 4 still falls through and keeps the current clip, matching the existing comment about states outside 0 to 3. There is also a naming question: the mood classes derive from a generic State<AI>, and a non-generic State enum can coexist with it because the arity differs, but I still need to check that no other non-generic State type is visible in files that gain the using directive. The music file needs the using added at the top; the AI and state classes need the same treatment for their comparisons.

A test should confirm behaviour is unchanged: each value the AI assigns lands in the same mood state as before, each of the first four picks its own clip set in both switches, the DEATH value leaves the clip alone, and the enum's integer values are 0, 1, 2, 3 and 4 in that order.